Copying and pasting a zone locator fails when one of its OCR, OMR or barcode fields points at a settings profile that no longer exists. Such locators should copy and paste normally, and each of those fields should keep its original profile identifier.

Today the store step assigns StoredProfile from the profile property, for example OcrZoneSettings, and then calls StoreItems on that property. The existing comment says this throws when no profile resolves. So a field whose OcrZoneSettingsId, OmrSettingsId or BarcodeZoneSettingsId names a missing profile breaks the whole copy. A second problem follows on the paste side. UpdateFromStored switches on the paste logic, and under Complete and UpdateReferences it would try to add and re-point to a null StoredProfile. I will use a null-conditional call when storing, so a missing profile simply stores nothing. UpdateFromStored will return early when StoredProfile is null, so the field keeps its identifier. The property still performs a second lookup, which the comment notes.

I considered clearing the identifier instead, but keeping it is the least surprising choice. The OCR, OMR and barcode zone field classes all share the same pattern, so all three need the same fix. The test should point one field of each kind at a fresh Guid, then copy and paste into another project with NewNumberedName. It should assert that the locator gets a new Id and that all three fields still hold the dangling Guid.